In the lottery screen script, two locals have names that say nothing. `o` holds the finger-guide prefab loaded from resources, and `a` holds the charging entry whose contents fill the payment tip label. Readers have to trace each one back to work out what it is. They should get names that describe their contents, with no change in behaviour, in line with similar cleanups across the UI scripts.

XYUILottery has two spots where a one-letter local sits in otherwise readable code. In the egg guide setup, `o` is the result of Resources.Load for "Prefab/XYUI_Guider2", and it is passed straight to Instantiate to create `guider`. In the buy panel setup, `a` is the DataCharging looked up from DataSource.mapCharging by the PayImmediateType cast to int, and its `contents` becomes the RmbTips label text. Neither name tells you it is a prefab or a charging record. I'll rename them to `guiderPrefab` and `charging`.

Both variables are method locals that are used only on the lines right after they are declared. Renaming them touches nothing outside this file and cannot alter behaviour. I'm leaving the field `guider`, the `type`/`payType` handling, and all the repeated FindChild("RmbTips") lookups as they are. Pulling those lookups into a local would be a separate refactor, and this change should stay purely cosmetic. Other UI controllers are getting the same kind of renames alongside this. There is no new behaviour to test, so the check is that the project still compiles, the guide finger still appears over egg5, and the buy panel still shows the charging text.